The background task that raises a toast notification casts the template's "toast" and "text" nodes to XmlElement before setting the launch attribute and the text. The casts add nothing and tie the code to a specific element type. It should set both through the node interface alone, and the toast should look and launch exactly as it does now.

The method builds a ToastText01 template from ToastNotificationManager.GetTemplateContent. It creates a "launch" attribute whose value is "/MainPage.xaml?ToastLaunch=" plus the content. It takes the first "toast" and "text" nodes from GetElementsByTagName, casts each to XmlElement, sets the attribute through Attributes.SetNamedItem, and assigns InnerText. As far as I know, the items in that list are IXmlNode in the Windows XML DOM, and IXmlNode already has both Attributes and InnerText. So each cast is only noise, and it couples the line to whichever XmlElement the usings resolve to. That could become unclear if other namespaces change alongside this, which I still need to check.

I drop the casts instead of qualifying the type fully, because the interface members do the job. Nothing is lost: both template nodes are elements, so Attributes is non-null on the toast node. The ToastNotification construction and the Show call stay as they are. A test, or a manual check, should confirm that the toast shows the content text and that tapping it opens MainPage with the ToastLaunch query intact.